The shared-connections code uses misleading names. The holder of loaded stores is called `Materialized`, and its accessor `GetMongoDBConnection` names a database even though it hands back a `SharedStoreClient`. Callers such as the backup import and export read confusingly. The names should say what these things are.

Today `BackupService` reaches the shared store through `Materialized.SharedConnections`. Export copies `Loaded` into `SharedCopy`. Import calls `GetMongoDBConnection(settings.Shared)` and saves the copied connections only when that store exists and has zero connections. The method actually returns a `SharedStoreClient?`, and null means the store is unreachable or the team password does not open it. Nothing in the signature ties it to MongoDB, so the name misleads. `Materialized` is also vague for a static class whose summary calls it the stores the program holds loaded.

I'll rename the class to `LoadedStores` and the method to `GetClient`. A plain rename keeps every behaviour the same: the null-settings caching of `_client`, the catch that logs and returns null, and the empty-store check on import. I'm not adding an alias or obsolete shim, because it would keep the confusing names alive. Every caller has to be updated: `MainWindow.ReloadSharedConnections`, `SettingsWindow`, `SettingsTests`, and the log tag string in `SharedConnections`. The existing export/import test should keep passing unchanged apart from the new names.